The document-loading routine in this form still uses meaningless local names: `str`, `str2`, `list3` and `flag4`. Anyone reading it has to trace each one to learn what it holds: the payment-method SQL fragment, the query text sent to the database, the documents that share an e-mail value, and the "first item" marker. This makes the code hard to review and easy to misread during changes. I want these locals to have descriptive names so the routine reads clearly. Nothing it does should change: not the SQL produced, the documents loaded, nor which duplicates are dropped.

The routine builds a payment-method filter into `str`. When `uProdukty.SendInvoicePayment` has entries and does not contain `SPPNON`, `str` holds an `AND (d.dok_PlatterId IN (...))` clause. Otherwise it stays empty. The routine then formats the stored `kPodgladDok` template into `str2`, appends `PrzedpSerwisStd`, and runs that text through `SqlQuery<Documents>`. Later it reuses the same `str2` for two more queries: the delivery-address lookup built from `kZapytanieTemplate`, and the delivery-cost lookup keyed on `"kaKosztyDostaway"`. In the duplicate-e-mail pass, `list3` collects documents whose `Email` equals the current key's. `flag4` makes sure the first one in list order is skipped and the rest go into `lTmp`.

None of this is wrong in behaviour. The problem is purely readability. `str2` in particular carries three unrelated queries over its lifetime, and its name says nothing about any of them. The fix is to rename in place. `str` becomes `paymentFilter`, `str2` becomes `query`, `list3` becomes `sameEmail`, and `flag4` becomes `isFirst`. Each name describes what the variable holds at every point it is used.

I considered splitting `str2` into three separate locals, one per query, since the reuse is the reason the name is so vague. I am keeping a single `query` variable instead. All three uses really are "the SQL text about to be executed", so one generic name fits each of them. Splitting would also change where variables are declared across the nested blocks, and that goes beyond a rename. Likewise, I am not swapping the manual enumerator loop in the duplicate pass for something like `Skip(1)`. The loop, its `continue`, and the comment about repeated adds to `lTmp` stay exactly as they are. This change only alters names.

The edge cases are about scope and completeness. `str2` is declared in the outer block and assigned again inside the later blocks. Every occurrence has to be renamed, or the build breaks. A missed one would be worse if it quietly bound to some other variable. I also need to check that `query`, `paymentFilter`, `sameEmail` and `isFirst` do not already exist in any enclosing or nested scope of this method. C# rejects a local that shadows another local, so the compiler should catch a clash, but I will confirm it builds cleanly. The comment about placeholder order refers to the argument array, not to the variable names. The array keeps the same order, with `paymentFilter` in the fourth slot where `str` was.

Nothing outside this method should need to change. All four names are locals, and no other file is involved. The existing comments still describe the code correctly after the rename, so they can stay untouched.

For verification, the key point to pin down is that the SQL text is unchanged. For a given set of payment methods, settings id, firm id and "invoices from before" value, the main query should be the same string before and after. The address and delivery-cost queries should also be identical, given the same document ids and `IdUstawienia`. The duplicate pass should be checked too. With three documents sharing one `Email` value, two of them are still removed, and the first in list order is kept. A quick before-and-after run on the same data, comparing the loaded document list, should show no difference.